Manifest paths are resolved and contained using a hard-coded backslash, so the root check misbehaves when the launcher's path handling runs on a system whose directory separator is '/'. Make the path guard (and the related addon-folder cull) work with the platform's separator, for example so the new tests can run there.

Today PathGuard.Resolve trims '\\' from the full root and appends '\\' so that a root like C:\G cannot accept the sibling C:\Games, then swaps '/' in the manifest path for '\\' before combining. Where the separator is '/', backslash is an ordinary character, so a root gets a literal backslash tacked on and a path like _retail_/a.txt turns into one file name containing a backslash. The StartsWith check with rootFull then still passes for good paths, but the result never equals Path.Combine(root, "_retail_", "a.txt"). I'll use Path.DirectorySeparatorChar for both the trim/append and the replacement, which keeps the trailing-separator guard on Windows unchanged. ObsoletePaths compares against addonsDir with the same hard-coded trim, so it gets the same fix.

A test should check that a good path resolves to Path.Combine(root, "_retail_", "a.txt"), and that "../x.txt", "_retail_/../../x.txt", "/etc/passwd", "a.txt:s" and "C:/x" each throw InvalidDataException. Some of those rejections probably rely on the earlier check before the root comparison, which still needs a look on each platform.